Calendar sync hard-codes the note marker "🗒 " and picks the kind of a new work item through an implicit enum default. If either changes elsewhere, calendar-created notes and tasks drift quietly. The marker should have one shared definition, and new calendar items should be tasks on purpose.

When a calendar event becomes a new `WorkItem`, `CalendarService` sets `Kind = default(WorkItemKind)`. The item comes out as a task only if Task is the enum member with value zero, and that still needs a check. I'll write `WorkItemKind.Task` so the intent no longer depends on member values. In the note branch, the literal "🗒 " appears three times: in `StartsWith`, in the slice length, and in the concatenation. It should use `NoteService.CalendarPrefix` so the note side and the calendar side agree on one value. The constant has to be exactly "🗒 ", trailing space included, or the stripping breaks.

The behaviour in the code comment stays the same. One leading prefix is stripped and the rest trimmed, so "🗒 🗒 Plan" gives the note title "🗒 Plan". The event title is then the prefix plus the note title. The feature key in `AdminService` gets the same treatment. Tests should pin that a calendar-created item is a Task, and check both example titles in the comment.